The test for a wrong OPC server name points the plant at a host name that cannot be resolved. That means it exercises name lookup failing, not the case it claims to check: a reachable address where no OPC server answers while a real device server is running. The test should cover that realistic setup, so the system-alarm light behaviour is checked under the condition that matters.

Right now the test opens the plant with "nosuchserver.invalid", activates the module, and waits until the OK traffic light appears in DataCache. It then asserts that the light's System state is not Off. No OPC server is running during the test. So the failure it covers is really a hostname that will not resolve. The path where the connection reaches an address and nobody answers is never exercised. Other tests probably start an OpcServer for the device. A wrong-name test that also has no server running cannot tell "wrong name" apart from "no server at all".

I'll wrap the body in a using block that creates OpcServer(8080) and starts it. The device's server then answers at 127.0.0.1, and the plant is opened with "127.0.0.2", which is a loopback address where nothing listens. The existing try/finally with ClosePlant stays inside the using block, so the plant closes before the server is disposed. The assertions stay the same: the light must show up within ClientSeconds and its System state must not be Off. I should still check that port 8080 doesn't clash with other tests. I should also check that connecting to 127.0.0.2 fails rather than hangs on the platforms we run on.